The pricing tests can set up a priced job (items, contractors with rates, a job with a site and subsites, lines added and priced), but nothing covers what happens next. Choosing a contractor under Compare, pressing Award Job, and recording and saving a first valuation have no tests. Problems on that path would go unnoticed. I want tests for the job window and the valuations window that start from a priced job and check the award and the first valuation. They should build that job with the existing set-up steps rather than a second copy of them.

The calculation test class has a small set of shared helpers. `AddItem` puts a row into TheBigTable at a given version. `AddContractors` adds contractors with their rates and returns their IDs by name. `Invoke` reaches a method on `frmJobs` by reflection. `OpenJobWithSite` creates CALC.mdb and opens it with a "High Street" site and a "North" subsite. `PriceJob` adds each code to its subsite the way Add Rate does, sets its quantity, and prices the job. All of them are `Private Shared`, so only that class can use them.

The award-and-valuation tests belong in their own class, because they cover the job window and the valuations window rather than the arithmetic. Their starting point is exactly what these helpers build: a small Series 20 job at version 5, with one contractor covering every line and one who doesn't do a line. Copying the helpers would leave two versions of the set-up to drift apart. Moving them into a new shared module or base class would churn the calculation tests for no gain. Making them `Public` would expose them outside the test assembly for no reason. `Friend` is the smallest change that lets a sibling test class call them, so I only change the access of these five members. Their bodies stay the same, and the calculation tests keep working as they do now.

Reusing the helpers means the new tests share their assumptions. They write into `frmMain.t`, so each test still has to create fresh folders and call `StartUp` before using them. `OpenJobWithSite` always creates CALC.mdb, so the new test looks for that file name in the audit Jobs table and in the reopened job file. A rate of -1 is one way to say a contractor doesn't do an item, which suits Bravo's missing line. `Invoke` looks up non-public members too, so the new class can still reach `frmJobs` internals through it if needed.

Driving the real handlers will probably expose gaps along the way, and these need a look alongside this change. The Award Job button's handler may not be wired to its click event. The valuations window may add `MarkedUpBy` with the wrong type and omit `ApplyTo`. It may not load the latest valuation before Save. Waiting on the sum thread with `Join` can deadlock if that thread calls back into the window. An integer ContID left in the summary label tags after a ranking run would also spoil the label text.

The test should run the whole path. Price the job, open Compare, pick Alpha's row, press Award Job, confirm, and give a description. Then check that the audit Jobs row for CALC.mdb carries Alpha's ContID. Next, set a valuation quantity of 4 on code 2010100 and save. Reopening the job file should then show `Awarded` true, `AwardedTo` equal to Alpha, a ValDetail row with ValuationNo 1, and exactly one Valuations row for that item under number 1 with Qty 4.